The UI tests reach into a screen's private members through a shared helper that is called just `F`. Lines like `F<DataSet>(form, "dsFreightList1")` or `F<Control>(form, "lblSum").Text` appear all over the test files. They are hard to read cold, and a search for the helper turns up every stray capital F. I want the helper to have a name that says it reads a named field of a form. Every test should call it under that name. No test should check anything different, and every test should pass as it does today.

Today the tests call a generic helper `F<T>(form, name)` to fetch a named member of an open form as a given type. That might be a `DataSet` such as `dsClientReckoning3`, a `Control` such as `labTotal`, a `DataGridColumnStyle` such as `dataGridTextBoxColumn13`, a `ComboBox`, a `TabControl`, a `PagedDataTable` or a `ContextMenu`. It probably uses reflection over the form's private fields, but I should check its definition before I touch it. The calls are dense. Several assertions nest it inside `Row`, `SortedColumn` or `Preview`, so a bare `F` is the least readable part of lines that are already long.

The problem is the name, not the behaviour. A single letter tells a reader nothing: it does not say whether it finds a control, reads a field or formats something. It also gets lost in text searches. Other helpers in the same suite already have speaking names, such as `Table`, `Row`, `Column`, `Opened`, `Preview`, `Dates` and `Vessel`, so `F` is the odd one out. I'll rename it to `Field<T>` and keep its type parameter and its `(form, name)` arguments as they are. Every call then reads as "the field named X of this form, as T".

I did consider adding more narrow wrappers in the style of `Table(form, dataSet, table)`, one per kind of member. The calls reach too many kinds, from grid column styles to context menus and tab controls, for that to pay off. It would also change the shape of many assertions, not just their spelling. A straight rename keeps every line's structure and meaning intact, so checking it by eye is easy.

One edge case is the name `Field`. `System.Data` has a `DataRow.Field<T>` extension method, and these tests work heavily with `DataRow`. Because that method is an extension, it only binds with a receiver such as `row.Field<...>()`. An unqualified `Field<DataSet>(form, "...")` inside the test class should resolve to the static helper. I still need to confirm that no test class or base class already declares a member called `Field`, because that could shadow the helper or make calls ambiguous. The `F<T>` calls that pass `System.Windows.Forms.*` or `COSCOCFW.Windows.Controls.*` types keep those qualified type names; only the method name changes.

The rename has to cover the helper's definition and every call site across the test files. That includes the dischargement checks, the pay-notice and prepay screens, the voucher screens with their `Output` helper, and the reckoning, freight-list and posting tests. If the old name were kept as an alias, the two spellings would just drift along side by side, so `F` goes away completely. The compiler then catches any call site I miss, which is the real safety net for a change this wide. The test names, arguments, expected values and comments stay as they are.

This changes no behaviour, so no new test is needed. What matters is that the whole suite still builds and passes with the same assertions. The same datasets are compared against the same bill and order numbers, and the `labTotal` and `lblSum` texts are checked against the same strings. The column headers `海运费`, `码头操作费` and `文件费` are still matched. If anything fails after the rename, it points to a name clash or a missed call site, not to a change in the screens.